In the ShoppingTask script, the NavMeshAgent field and its comments talk about a "woman", but the agent actually comes from the Dad object. A doc comment even warns "Despite the name, this agent is taken from Dad." That mismatch confuses anyone reading or extending the script, since no woman is involved in this task. Rename the field and fix the nearby comments so they say what the code does: it drives Dad's navigation agent. Walking, following, destinations and resuming should behave exactly as they do now. Only the naming and wording should change.

Right now ShoppingTask keeps a private NavMeshAgent field called womanNavMeshAgent. It is filled in Start from Dad.GetComponent<NavMeshAgent>(), but only when Dad has one. The field is then used in several places. Update reads its velocity magnitude to toggle Dad's "ToWalking" animator bool and sets its destination to the player's position. One routine sends it to pos1 and calls Resume. A coroutine waits two seconds, then sends it to pos2 and calls Resume again. Every use concerns Dad. The "woman" naming was probably carried over from another script, which is why a doc comment has to excuse it.

The fix is a straight rename to dadNavMeshAgent, plus rewording the inline comments ("woman walking", "Set woman destination", "If woman has nav mesh agent attatched") to mention Dad. Once the name is accurate, the "Despite the name" doc comment has nothing left to explain, so I drop it rather than rewrite it. I considered keeping the field and only fixing comments, but then the name would still mislead, and the apology comment shows the name itself is the problem. The field is private, so the rename can't break the serialized data of any scene or prefab and no inspector values are lost. Other scripts can't refer to a private field by name, so the rename stays within this class.

Behaviour must not change. The null-guard in Start stays as it is. The existing comment already notes the agent stays null if Dad has none and the later calls would fail, and I'm not addressing that here. The deprecated Resume() calls, the checkingDistance value and the direct enabling of the NavMeshAgent component before SetDestination also stay. I need to catch every reference, including the Update branch, the destination assignment and both SetDestination/Resume pairs, so the file compiles with no leftover woman identifier. I'll search the file for "woman" afterwards to confirm nothing is missed.

There is no logic to test, but a quick play-mode check is worth doing. Dad should still follow the player with the walk animation tied to movement. Dad should still walk to pos1 when that routine is triggered and to pos2 after the coroutine's delay. A clean compile is the main guard, since any missed reference would fail to build.